With quick login on, the launch screen can hang for good. If preloading ends before the quick-login reply arrives, nothing moves the game on when the reply comes. If quick login fails, nothing moves it on at all. Either order, and a failed login, should leave the launch screen: success goes forward as logged in, failure goes to the log-on screen.

Two things finish during launch: the preload, which ends in OnPreloadComplete, and the quick-login request, whose success callback fills in GameEntry.Data.User and AccountEntity. OnPreloadComplete destroys the form at once only when IsQuickLogin is false. Otherwise it probably depends on the login having already finished. So when the preload wins the race, the later login reply only updates data and the launch form stays up. The request also has no failure callback, so a failed quick login leaves the user stuck as well.

I want the form to remember that the preload has ended, by setting a flag at the top of OnPreloadComplete. The success reply calls OnPreloadComplete again if the preload already ended. On failure I clear IsQuickLogin so the launch behaves like one without quick login. If the preload has already ended, I run OnPreloadComplete, which now destroys the form, and switch the procedure to ProcedureState.LogOn. If the preload has not ended, its own later call sees IsQuickLogin false and takes the normal path, which probably reaches log-on through the usual flow; that still needs a check. Re-calling the existing handler keeps one exit path, and I don't have to copy its logic into the callbacks. Tests should cover both orders for success, and both orders for failure, each ending on the right screen exactly once.